When the sync storage server rejects the account or its certificate, TormeraSync only writes a log line, and the user never hears about it. The sync UI service the kernel receives should be told, so the user can see why syncing stopped.

The kernel stores the ITormeraSyncUiService it receives in initAllBusinessLogics in its own protected field. OnAuthenticationFailed and OnCertificationValidationFailed in TormeraSync only log, at warn and error level, so nothing reaches the UI. TormeraSync has no path to that service. I want to avoid threading it through component construction, because the components are probably created before initAllBusinessLogics runs. So I give TormeraSync a static UiService property. The kernel sets it in place of its own field, and I drop that field. Each handler then calls onAuthenticationFailed or onCertificationValidationFailed on the service after logging.

The property can still be null if a failure fires before the kernel sets it, or in a setup with no UI. The null-conditional call keeps those cases to logging only. Because it is static, it outlives any one TormeraSync instance, which fits one kernel per process. A test should check that each failure calls the matching UI method exactly once, and that nothing throws when UiService is null.